The data manager tests repeat the same plumbing in every class. Each class carries its own private copy of a small helper that opens a connection to the test database and runs one scalar query. Each test remembers GlobalControl.runAdmin, and sometimes currentLogin, then restores it in a try/finally, even tests that never change it. This noise buries what the tests check and is easy to forget in a new test, which lets global state leak between tests. I want the tests to read as straight-line scenarios, with no change to what they assert.

In this class, every test opens a TestDatabase and a Session, saves GlobalControl.runAdmin, and wraps its whole body in try/finally to put runAdmin back. None of the three tests here ever assigns runAdmin, so the guard only protects against something inside the code under test changing it. Seeding and the checks on the database go through a private static Sql(TestDatabase, string). It opens a DbConnection through SqlServer.OpenConnection against Session.Server with null credentials and the database's name, and returns ExecuteScalar. That exact method body is repeated in at least one other test class, which is why this file imports System.Data.Common and SqlServerStandIn at all.

The real problem is that ownership is in the wrong place. Running a query against a test database belongs to the TestDatabase fixture, since it already knows its own name. Undoing changes to process-wide globals belongs to the fixture that sets up the console, which is Session. Other classes save and restore currentLogin too, so putting the restore in every test multiplies it by every global the console touches. So I give TestDatabase a Sql(string) method with the same connection details and return value. Session's disposal then becomes responsible for putting runAdmin and currentLogin back as they were when it was created. The tests then lose the try/finally, the saved local, the private helper and the two imports, and the bodies move out one level of indentation unchanged.

I considered an xUnit class fixture or a shared base class, since the tests already share a pattern. But the globals are tied to the console session's lifetime, not the class's. A base class would also still force every test class to inherit from it. The using blocks for TestDatabase and Session are already in every test, so hanging the cleanup on Session keeps each test self-contained and needs no new construct.

Some details need care. The helper returns the raw ExecuteScalar object, and the assertions depend on its exact boxed types. Counts compare against 1L, 4L and 2L, values against 647.1 and 999.0, and the properties test in another class compares against null when no row matches. The new method must keep returning object without converting anything, or those Assert.Equal calls break. Order of disposal matters too. Session is disposed before TestDatabase, so globals are restored before the database is dropped, which is harmless. Session snapshots the globals in its constructor, so a test that sets runAdmin after opening the session, as the compounds tests do, still gets it restored.

The other test classes need the same treatment. That covers the compounds tests that set runAdmin to true, the database/properties tests with their own Sql copy and its Open helper, and the rules test that sets both runAdmin and currentLogin. TestDatabase and Session need the new responsibilities. The remaining callers of the old helper probably number a few more, and I need to check each one, since a leftover private Sql would still compile but defeats the point.

For tests, the existing assertions are the spec, and they should pass unchanged. It is worth pinning down that a test setting GlobalControl.runAdmin or currentLogin inside a Session leaves them at their prior values after disposal. It should also be checked that TestDatabase.Sql returns the provider's native types and null for an empty result.